The test scene builds every screen once, as a child of the state machine, and keeps direct references to the menu, the board, the splash, the pieces and the targets. The real game does not work that way: each state loads its screen fresh. So we cannot test what happens on a second visit, such as replaying board 1 and finding its pieces back at their spawn points, or the menu being gone while a board is shown. The scene should hand its screens to the state machine the way the game does, and still let tests and the demo reach whatever is on screen now.

Right now Build makes a "StateMachine" object first and creates Boot, Main Menu and Gameboard 1 underneath it. Scene keeps public fields pointing at those objects and at their parts: MainMenu, Gameboard, Splash, BoardButton, BoardButtonAnimation, Jigsaw, Pieces, Targets and Panda. Every state reuses the same objects. Once board 1 has been completed its pieces stay locked, and nothing is rebuilt on a later visit. Tests that tap the button twice would be checking stale objects, and nothing checks that a state makes its own copy of the screen.

The fix is to build each screen inactive and register it as a resource under its name. That is what the new static Resource helper does, through Engine.AddResource. The state machine then instantiates the screen when it enters a node that names it. Because of that, the StateMachine object no longer has to exist before the screens. I move Make("StateMachine") down to just before the nodes are created, and the screens get no parent.

The fields cannot simply keep pointing at what Build made. Those objects are now templates, and the thing on screen is a copy. So I turn MainMenu, Gameboard, Splash, BoardButton, Pieces, Targets and Panda into properties that look up the live copy every time they are read. I also add SpawnPoints in the same way, because the tests need to check that pieces start from a spawn point. Screen(name) looks for name + "(Clone)" under StateMachine.transform. That assumes the state machine parents its instances to itself and that they keep the usual clone suffix, so I still need to check the state machine and the engine's instantiate. Targets and spawn points are found by name on the board. Pieces and Splash use GetComponentsInChildren with inactive children included, so they are found even if something is switched off. BoardButtonAnimation and Jigsaw lose their fields. Nothing outside Build should need them, but I need to grep for other uses. Inside Build, the references that wire components together become local variables: buttonAnimation, pandaSprite, jigsaw, and a pieces list that is passed to Inventory.

The edge cases are the moments when no state shows a screen. Screen returns null then, and the tests rely on that, for example to check that MainMenu is null while the board is up. But Splash, BoardButton, Pieces, Targets and Panda read through MainMenu or Gameboard, so reading them at the wrong moment throws instead of returning null. That is acceptable for a test harness, but callers should read them only while their screen is shown. Each property call also does a fresh lookup, so a caller that loops should grab the array once. The demo program should do that with pieces and targets.

Other files have to follow. Tests that used to add components to scene.Gameboard or scene.MainMenu before the run now have to change the template through Resources.Load, so that the change reaches every copy. The link test registers its "Board" as a resource and names a missing one, which should get a "No resource named Nowhere" log. The program loops over two rounds.

The tests should pin down several things. Playing board 1 twice should leave the pieces at spawn points at the start of each round, end in the main menu both times, and still show the completed button sprites afterward. The menu copy should be gone while the board shows. Channels should be disposed on every visit. An instance that the next node also names should be kept rather than remade.